Running statements through the OCI 8 call style is not possible today. The low-level Oracle client layer can attach servers, check sessions and read parameters, but it cannot prepare a statement, bind parameters by name (including object types), execute, define and fetch columns, turn a ROWID into text, test an object reference for null, look up a type by name, or trim and write a LOB. Without these, commands with :name parameters cannot run on an OCI 8+ connection and edited LOB values cannot be saved back to the server. Both need to work.

This class is the native import table for the Oracle client library. Each Oracle entry point is a DllImport against OciDll with an explicit EntryPoint, such as the older obreak and ocom calls. The dispatcher class in the same namespace exposes most of them as delegate fields filled from Oci.X, and a few as plain wrapper methods. For the statement and LOB calls the new command and LOB code needs, there is no import at all. So neither that code nor the dispatcher has anything to bind to. That is the gap I need to fill.

I'll add the imports here in the existing style rather than loading symbols by hand, because the dispatcher already assigns its delegates straight from Oci. Ten of the calls become delegate fields there: OCIBindByName, OCIBindObject, OCIRowidToChar, OCIStmtExecute, OCIStmtPrepare, OCIDefineByPos, OCIStmtFetch, OCILobTrim, OCILobWrite and OCIRefIsNull. OCITypeByName gets a forwarding method instead, like oerhms. The delegate types behind those fields have to match these signatures exactly, so I'll check that they line up.

Getting each signature right is the real risk, since a wrong width or by-value/by-ref choice will corrupt the stack quietly. Handles and buffers are IntPtr. Output handles are ref IntPtr: bindpp in OCIBindByName, defnpp in OCIDefineByPos, and tdo in OCITypeByName. In/out lengths are ref too: amtp in OCILobWrite is a ref uint and outbflp in OCIRowidToChar is a ref ushort. The signed sizes placeh_len and value_sz are int, and the datatype codes are ushort. Pin duration and fetch orientation are ushort, get_option is int, and the LOB piece and charset form are byte. Inside the same change, OCI_SYSDBA, OCI_SYSOPER and OCI_SYSASM become int while OCI_AUTH and OCI_STMT_CACHE stay uint, so I'll keep those constants consistent with wherever they are passed.

Tests should prepare and execute a SELECT, define and fetch it, and check the values. They should bind a :name parameter on an INSERT and read back the row count and the ROWID as text. They should bind an object-type parameter after looking its type up by name, and test a null REF. For LOBs, a test should write a LOB, read it back, and confirm that an empty value trims it to zero length.